The data layer hard-codes SAP Business One object type codes as bare strings such as "22", "18", "17", "13" and "202" in switch cases, comparisons and query values. This scatters magic numbers that readers have to decode and that can drift apart between files. These codes should be referred to by meaningful, shared names everywhere, with no change in the SQL that gets built.

In this file, three switches branch on objType with the literals "22" and "18" to pick OPOR/OPCH for headers and POR1/PCH1 for lines. Any other type falls through to the default. The comments explain the mapping, but the code only shows the raw numbers. The same literals appear in the sales order lookup, the container line queries, the time registration join on "202", and the docRef filtering on "17" and "13". So I want one shared set of named string constants in a definitions namespace, SboObjectTypes, with PurchaseOrder, PurchaseInvoice, SalesOrder, SalesInvoice and ProductionOrder. Each file then imports that namespace.

The constants have to be const strings, not an enum or static readonly fields, because C# switch case labels need compile-time constants. Their values must match the old literals exactly, because they are compared against DocType and BaseType values and also written into SQL. I leave the table names such as "OPOR" and "POR1" alone, since they are not object types. A test should check that each constant equals its former literal, and that the generated queries for types 22 and 18 are unchanged. An unsupported type should still reach the default branch.